When the game runs on a machine whose regional settings use a comma as the decimal separator, decimal values in the car table are read wrongly. Fields such as mass, speeds, acceleration times, HP and attack damage lose their fractional part or fail to parse. For example, car 0's best acceleration time should be 5.98 s. The data tables should load the same numbers on every system regardless of locale, so car stats and gameplay do not quietly change with the player's region.

In CarAttribution's per-column parser, columns 4 through 12 call double.TryParse(str, out field) with no culture. That overload follows the current thread culture. On a system where "." is not the decimal separator, a value like "5.98" either fails to parse or is read as a different number, and the failure is silent because TryParse's result is ignored and the field is set to 0. The table text always uses "." for decimals, so parsing has to be culture-fixed.

I'll pass CultureInfo.InvariantCulture explicitly, which needs System.Globalization at the top of the file. Using this overload also means I have to give the NumberStyles myself. NumberStyles.Float | NumberStyles.AllowThousands matches what the plain double overload accepts, so only the culture changes, not which inputs are allowed. I could set the thread culture once at startup, but that would affect all other formatting in the game and depends on when it runs. Stating the culture at each parse keeps the fix local. The int.TryParse calls, such as price, have no decimal separator and I'll leave them alone. A thousands separator could still matter there, but that is a separate question.

The same pattern exists in WeaponAttribution (attackDeltaTime, fillingTime) and in every double field of CarUpgradeAttribution. Those get the identical treatment so no table stays locale-dependent. The RaceTests case that already runs under a non-invariant culture and checks AICarDatas[2].AccTime should also assert that carAttributions[0].maxAcTime equals 5.98. That pins this file's columns, not just the AI table.